The startup module can only open two parts today: Genero and ConexionNube. EnvioCarta, ConexionRed, ConfiguracionRegional and CopiaSeguridad should also be reachable from the command-line argument, and the usage message should list every part.

There is a second problem. On a machine with no Pantallas row for its disk and processor, the windows end up at 0×0. When that row is missing, they should fall back to the screen's size.

Right now the module reads the disk and processor identifiers. It builds a Utilidades.Redimensionar from the connection and those identifiers, then switches on the first argument. Only "Genero" and "ConexionNube" open a window. Anything else prints the usage line to standard error and returns. The new parts differ in how they open. EnvioCarta, ConexionRed and ConfiguracionRegional take the connection, disk, processor and language, and go through their shared Instance property. CopiaSeguridad is constructed directly with the same four arguments. None of them takes the tamaño object, unlike Genero. ConfiguracionRegional builds its own resizer inside.

The sizing issue comes from Pantallas. A machine with no row for its disco & procesador gets 0×0 windows. According to the surrounding comment, a row whose ancho and alto are null makes Redimensionar use the screen area. I could instead special-case missing rows inside each form or inside Redimensionar. Seeding the row once at startup is simpler, and every form benefits from it. So before building tamaño, I run an INSERT … SELECT ? WHERE NOT EXISTS keyed on disco & procesador. The key appears twice because OleDb parameters are positional. The insert must be idempotent so repeated launches don't duplicate rows, and it must leave an existing row with real dimensions untouched.

Tests should check three things. Each new argument opens the right form. An unknown argument still prints the updated usage line. On a fresh base, launching creates exactly one Pantallas row with null dimensions, and a second launch adds nothing.